The event handler in the AppLovin status listener has misleading local constant names. One named as if it were for rewarded ads actually holds the interstitial "displayed" event, and another is misspelled. This makes the branches easy to misread. They should be renamed to match the events they hold, with behaviour unchanged.

The handler logs the incoming event name and then compares it against a set of local string constants. Two of them are misleading. `inDisplayedRewarded` holds "DISPLAYEDINTER", which is an interstitial event, not a rewarded one. The comment in that branch even calls it a DISPLAYEDINTER event treated as a fill, so the name contradicts both its value and the comment. `rewrdedApproved` holds "REWARDAPPROVEDINFO" and is simply misspelled. Someone reading the `else if` chain could wrongly think that displaying a rewarded ad raises `RaiseAdFilled`.

I'm renaming them to `displayedInter` and `rewardApproved` so they line up with the existing `loadedInter` and `hideInter` style. I'm not changing the string values, the `Contains` versus `Equals` checks, or the order of the branches, because the matching logic itself isn't at fault. Both constants are method-local, so each one only needs to be updated at the comparison that uses it in this file. Behaviour doesn't change, so existing tests that feed "DISPLAYEDINTER" and a pipe-delimited "REWARDAPPROVEDINFO" string should still pass. A test that checks DISPLAYEDINTER still raises the filled event would guard that branch.